The client's result-code checks in BattleInfo are out of step with the server protocol's NET_RESULT naming. The raid rank, friend raid rank and kingdom war rank handlers compare against a success member named SUCCEED, while the rest of the client is moving to the renamed result codes. These handlers need to test for success under the current name so they build and keep handling successful responses.

Right now RecvTotalRaidRankInfoRes, RecvFriendRaidRankInfoRes and RecvKingdomWarRankInfoRes each cast recv.nResult to NETWORK.Protocol.NET_RESULT. If the result is anything other than NET_RESULT.SUCCEED they return early. The enum is being aligned with the server's naming, and its success value is RES_SUCCESS. Other handlers use that name too: WantedSys moves from SUCCESS to RES_SUCCESS, Guild switches its case labels the same way, and ConnectReward picks up RES_CONNECTREWARD_* names. So SUCCEED probably no longer resolves. Even if an alias survived, I want every handler comparing against one success constant.

I'll only swap the constant name and keep the early-return shape and the cast exactly as they are. There's no reason to restructure into a switch when only success matters here. It's worth checking that RES_SUCCESS has the same numeric value the server sends for success. If it doesn't, the handlers would silently drop every successful response. I should also look at the files not in front of me for any leftover SUCCEED or SUCCESS references. A test should feed each handler a success result and confirm the rank data is processed. It should also feed a non-success code and confirm the handler returns without touching state.